The master volume slider exists only in a hand-built test fixture, not in the options scene as the game loads it. When the game starts, Options → Sound has no master volume control. The slider should be there and drive the volume, so that a chosen volume is saved and shown again after a restart, checked through the real boot path.

Today the `Options` scene setup wires only `Options_Gameplay` (player filter, text chat, camera) and the Controls parts. Nothing puts an `Options_Audio_VolumeControl` under `Options_Sound`. Because of that, the master-volume test builds its own panel, sets `slider_masterVolume` and `tmp_MasterVolumeValue` through reflection, and hooks the slider by hand. It proves the handler works but not that the game exposes it. I'll add a `Wire<Options_Sound>` block, following the existing pattern. It adds a `MasterVolume` child carrying `Options_Audio_VolumeControl` and a `slider_masterVolume` Slider child, sets the field with `SetField`, and adds `OnValueChanged_MasterVolume` as the slider's `onValueChanged` listener, much as a scene file would do before Awake. The test reads `tmp_MasterVolumeValue` back through `Boot.Get`, so I still need to check that this label gets filled in somewhere. The same goes for the summary comment, which should mention Sound.

The test then switches to `Boot.StartAndRun` and `Boot.Find`, and cleans up with `Boot.Stop`. It should pin down two things. Setting the slider to 0.8 stores 0.8 in PlayerPrefs under `PlayerPrefKey_Audio_MasterVolume` and shows "80". A fresh start after resetting `MASTER_VOLUME` restores the slider, the audio volume and the label to those values.